The parser does not build. The end-tidal CO2 reading's ToString still refers to the old mmHg unit name, which the units enum no longer has. Its "Resource" shorthand for the resource strings also does not resolve to the resources class. The project should compile again, and CO2 text should format exactly as before.

ToString picks Resource.ValueRegular when Units is millimetres of mercury and Resource.ValueRegularFixed otherwise, then formats the untruncated Value. Two things break it. First, the units enum names its mmHg member Mmhg now, the same way PressureUnits and IbpLabel members are being renamed in the pressure readings, so Co2Units.MmHg no longer exists. Second, the Resource alias is declared at file level. Inside namespace RALBEREN.EvmeFen.Parser, name lookup probably finds the enclosing RALBEREN.EvmeFen.Resource namespace before it reaches a file-level alias. So Resource.ValueRegular resolves against the namespace, not the Resources class.

I could fully qualify every use or rename the alias. Moving the same alias inside the namespace block is smaller, because an alias declared there is found before the outer namespace. The chest-compression sample file uses the same alias, so it gets the same fix. A test should pin down the mmHg reading using the regular template, the other units using the fixed template, and High and Low still adding the alarm marker.